If a part is still waiting to be placed when the animation editor opens, it does get placed. But back in the structure editor it loses its mesh collider, so it cannot be picked the way earlier parts can. Opening the animation editor should also work cleanly, without errors or a frame that looks pressed on its own.

In `AttachObj` the collider setup ends with an `else if` that resets the collider whenever the transform already has a `MeshCollider`. It never checks `boolMeshCollider`. A part that should keep its mesh collider therefore has it destroyed and swapped back during the round trip through the animation editor. I'll add `!boolMeshCollider` to that branch in both versions of the method. Then only parts that don't want a mesh collider get reset, and parts that do want one keep it. That seems better than re-adding the collider afterwards.

On the animation UI side, `pressFrame` starts at 0, which is a real frame id. So frame 0 probably counts as pressed before any click. I'll start it at -1 to mean "nothing pressed". `icons` also needs a value before `OnGUI` uses it, so I'll look it up from the `/Icons` object at start. If that object is missing, `Find` returns null, so the scene still has to provide it.

The test should pick Shield from the rack, open Edit Animation, pick Body/Shoulder, and return to Edit Physics Part. It should then assert that both Sword and Shield carry a `MeshCollider`.